Mapping a domain cold lead into its API DTO fails when the DTO's DesignSegments list has not been set beforehand, because segments are appended to a list that may be null. Callers creating a fresh DTO and mapping into it should get a populated DesignSegments list without preparing it first. The two mapping paths that copy segments should make sure the list exists, and the property documentation should state when it can still be null.

Both mapping methods in this DTO, the Copy path and Map(source), copy Cable and Connection through CreateIfNotNull and then call AddToList with source?.DesignSegments as the source and this.DesignSegments as the target. Neither mapping method assigns DesignSegments. On a freshly constructed instance the target is therefore null, and the segments are either dropped or hit a null reference, depending on how AddToList treats a null target. That still needs a look. The comments already admit this: one says the target must exist before the call, and the property doc says no mapping path creates the list.

The fix is to assign the list with a null-coalescing new List<DesignSegment>() right before each AddToList call. That keeps an existing list intact, so the append behaviour the second comment describes stays the same: mapping twice into one instance still adds the segments twice. I would rather not change that here. I'm not initialising in a property initializer or the constructor because the doc keeps null meaningful as "never mapped". After this, only instances that never went through Copy or Map(source) keep a null list, so I'm updating both the property summary and the inline comment to say so.

Tests should check that a fresh DTO mapped from a source with segments ends up with a non-null list of matching count, that a source whose DesignSegments is null still gives a non-null list, and that a pre-existing list is reused rather than replaced.